The property indexer in this screen-design view model reuses the name `val` for two unrelated things. In the getter it holds a looked-up property value, and in the setter it holds the value about to be stored. Similar vague names like `obj` show up in nearby view models and undoable commands. The names should say what each variable holds, so the indexer and these helpers are easier to read and maintain, with behaviour left exactly as it is.

The getter reads `Properties[lookup]` and returns it if it is non-null. Otherwise, when the model implements `IPrivateProperties`, it falls back to `PrivateProperties?[lookup]`. Failing both, it returns null. The setter truncates doubles to int, drops writes to "X" and "Y", and prefers a reflected property of the same name. If there is none, it updates `Properties[lookup]` only when an entry already exists. Both accessors call their local `val`, which hides the difference between a value read from storage and a value after truncation. I'll rename them `propertyValue` and `valueToStore`. I'll leave `dVal` and `exProp` alone, since they are narrowly scoped and clear enough. I'm not restructuring anything, not even the check-then-cast pattern for `IPrivateProperties`, because this is meant to be a pure rename.

The same cleanup applies to the TOA target-object view models, where `obj` becomes `targetObject`. In the undoable commands it becomes `propertyObject` and `child`. I need to make sure no new name collides with an existing local; the TOA methods already have an `out propertyValue`, but that is a different file. Existing tests should keep passing without changes. If any test covers the indexer, it should still pin down the double truncation, the dropped X/Y writes, and the rule that unknown names are never added.